The helper that looks up a form's input field by child name is duplicated: the login driver program and the GameTest base class each have their own copy. The lookup should live in one shared place so both callers stay in step when forms change.

Today this program defines a private static Input(Component form, string name). It finds the child transform by name and returns its TMP_InputField. GameTest has an identical protected copy. Scenes already holds the shared scene-building helpers and already builds the login form these lookups target, so I am moving the lookup there as a public static method. The program will call Scenes.Input directly and drop its own copy. In GameTest I am keeping a protected Input that just delegates. That way existing test subclasses calling Input(...) still compile and I don't have to touch every test. I am also dropping the unused private SubMenu helper in Scenes while I'm in there.

The behaviour should stay the same. A missing child or a missing component still throws a null reference, as it does now. I'm not adding any guard.

The card-stock change in the networking code is a separate tidy-up. It builds the set of selected card ids once instead of scanning the selections for every card.

A test should fill Email and Password through Scenes.Input and check that login still reaches GameMenu with playerData set.